On the level-complete screen, a finish time of exactly 30 or exactly 120 seconds fits no rating band. The player gets a score of 0 and no medal name, even though the intended bands are: under 30s gold, 30–120s silver, over 120s bronze. Every finish time should land in a band.

Also, if the player signs in to Google Play Games while this screen is up, the screen should react to that sign-in. Achievements earned so far should then get reported.

showRating sorts _totalSecs using strict comparisons. The silver test is _totalSecs > 30 && _totalSecs < 120, and the doc comment even admits that exactly 30 or exactly 120 matches nothing, so levelscore stays 0 and medalname is never set. I'm making the silver range inclusive at both ends. That closes the gaps without moving the gold or bronze tests, which probably already use < 30 and > 120, though I'll confirm that. The comment then loses its caveat. draw1Stars currently starts as true, which probably means one star gets drawn whatever the result. Once every time falls in a band it should start false, like draw2Stars and draw3Stars. I still need to check that the bronze branch sets it. A test should pin 29.9, 30, 120 and 120.1 to gold, silver, silver and bronze, with exactly one draw flag set each time.

For sign-in, Start subscribes a handler to PlayGameServices.authenticationSucceededEvent, and OnDisable removes it so a disabled screen doesn't keep receiving callbacks. The handler probably hands off to the shared achievement check in the new config class. That check unlocks achievements up to the saved LevelsUnlocked value, capped at ten, so progress made before sign-in is still reported.